Casting an engine `Quaranor.Matrix4x4` to `Matrix4x4Proxy` throws away the matrix and always yields a proxy around an identity matrix. Anyone converting a real transform through the explicit cast silently loses its values. The cast should wrap the matrix it is given, and a test should guard that.

The explicit operator from `Matrix4x4` to `Matrix4x4Proxy` overwrites its parameter with `new Matrix4x4(Identity.identity)` before building the proxy. Its own doc comment admits that the argument is ignored. So a translation or any other transform cast this way comes out as identity, and nothing reports it. The fix is to drop the reassignment and pass `matrix` straight to the `Matrix4x4Proxy` constructor, which is already there. The summary should then say that the proxy wraps the matrix passed in. I don't see a reason to keep the identity behaviour or add a separate method, because callers who want identity can ask for it directly. Other code may depend on the old result, and that still needs a look.

The proxy type is not public, so the test reaches it by reflection. It looks up `Matrix4x4Proxy` in the `N3DFactory` assembly, gets `op_Explicit`, and invokes it on `Matrix4x4.Translation3D(1, 2, 3)`. It then asserts that the `IMatrix4x4` result's `Translation` is 1, 2, 3. The old code would give the identity translation there, so this pins down the fix.